The three padding-level upgrade handlers in the Upgrades script assign each PaddingLevel flag twice in a row, so every branch has six assignments where three do the job. This is copy-paste clutter that makes the branches harder to read and compare. The handlers should be tidied so each flag is set once, with behaviour unchanged.

In each of the three branches that activate padding, the code plays buttonSound, marks the matching isUsedPaddingL flag, then sets the chosen PaddingLevel to true and the other two to false. It writes each of those three statements twice back to back, and the first branch even has a trailing space on one copy. The second write of an identical constant does nothing, so this is pure duplication, most likely from copy-pasting within the branches.

I'll keep one assignment per flag in each branch, so the selected level is set true and the other two false, once each. The ordering and the numberOfHits, numberOfHits2 and numberOfHits3 resets stay exactly as they are. I'm not merging the three branches into a shared helper. That would be a bigger refactor, and this change is only about removing redundancy. Nothing else has to change. A check only needs to confirm that choosing each level still leaves just that PaddingLevel flag true and the right hit count set.